The page showing the X, Z and velocity readouts in the top bar no longer compiles against the current enums and helpers. Measure units, map grid types and the unit conversion helpers have changed, and the page still uses the old member names and the old call form. It needs to build again and keep its behaviour. Millimetre units should still show whole-number distances with the metric labels. Selecting a map shot should still update the B-scan only on single-grid maps. Cursor and velocity readouts should still convert to the chosen unit.

Today the page switches on AppSettings.Unit to set unit labels and decimals. It has an inch case and a MeasureUnit.Metric case, and the metric case sets zero decimals on the X and Z items with the metric distance and velocity strings. When a map shot is chosen, it updates the velocity text, then returns early unless the current map's GridType is ConfigMapGrid.Generator and the owner is on the B-scan page. The cursor and velocity readouts go through extension-style calls such as RealCursorXUnit.ToMeasureValue(unit) and ToMeasureVelocityValue(unit).

Those names no longer line up with the rest of the project. Elsewhere the grid enum is ConfigMapGrid with Single and Multi, and the custom-grid branch in the main activity now tests for Multi. The metric unit member is called Mm. The helper calls are another problem. A sidebar now aliases MathHelper to CoreLibrary.Utils.MathHelper and calls ToMeasureValue and FormatNumber as plain static methods. That suggests the extension form no longer resolves cleanly, probably because two MathHelper classes can be in scope at once.

So I rename the enum members in place and keep the branches as they are. Mm keeps zero decimals and the metric strings. The map-shot check compares against Single: the counterpart of Multi is the grid where one shot maps to one B-scan, which fits the old intent. For the conversions I call Utils.MathHelper.ToMeasureValue and ToMeasureVelocityValue explicitly with the value and unit. Qualifying the class name avoids any ambiguity without adding a file-level alias. I still need to confirm that Utils resolves to Jalbetor.Utils from this namespace and not to a nearer namespace. The conditional expression picking measured velocity or material speed stays as the argument, so its choice does not change.

Other pages and controls that use Metric, Generator or the extension calls probably need the same treatment, so I'll search for them. A test should pin down several things. In millimetres the X and Z items show zero decimals with the metric labels. Cursor values equal the helper's conversion for both units. Velocity follows UseMeasuredValues in the Crack and Map modes. A map shot selection reaches the B-scan logic only when GridType is Single.